The solution no longer builds against the .NET Framework and MVC 3 setup the project targets. Several places split strings with a string-separator overload that only newer runtimes provide, so those files fail to compile. The build should work again, with unchanged behaviour.

For CourseAnswerType.MatchTwoSets, the data service splits each content entry on "*###*" with RemoveEmptyEntries. It puts the first part in the left table cell and the second in the right. It calls string.Split with a single string separator, an overload the .NET Framework does not have. For string separators, only the string[] forms such as Split(string[], StringSplitOptions) exist there. I'll wrap the separator in a one-element array. That keeps the exact semantics: same delimiter, same empty-entry removal, same [0] and [1] indexing. Splitting on a char would not work, because the delimiter is multi-character.

The same overload is probably used elsewhere, for example in the profile sync code that splits on "#--#" and "#||#". Those calls need the same treatment. The UI helpers also need TagBuilder and TagRenderMode resolved through a webpages extern alias. That is separate compile breakage from the same retarget. I could split each entry once instead of twice, but I'm keeping the change minimal. A test should check that MatchTwoSets still renders the same table rows, with the matched-parts separator between the cells.